The settings screens that turn stored 0.125 mm counts into millimetres carry explicit casts that do nothing. The arithmetic already yields a decimal without them, and the same kind of needless cast shows up where a settings page forwards translation to its controller. These lines are harder to read than they need to be, and readers may think the casts matter. Clean them up without changing any displayed value.

Right now each seal position, wire position and strip length limit is loaded as `(decimal)s.X * 0.125m` and passed to `Controller.SetValue` with a 2.000m fallback. The stored fields are probably integral, so multiplying by the decimal literal 0.125m already converts them to decimal implicitly, and the cast adds nothing. Dropping it keeps the result exact: 16 still becomes 2.000. The same holds for the variation filter conversion elsewhere, where 10 still shows as 1.250. The translate forwarding on the settings page casts `_c` to `Controller` before calling `Translate`. That cast can go too, assuming `_c` is already typed so that `Translate` resolves without it. I still need to check that.

The one real risk is a field that is `float` or `double` rather than an integer. Then there is no implicit conversion, `double * decimal` will not compile, and a cast there would be doing real work. So the compiler confirms the types for me, and I won't wrap these values in a helper or change their types to hide the issue. I leave the fallback arguments and the lower/upper pairs as they are. A test should pin down that a stored 16 shows as 2.000 in `_numSP1`, `_numWP1` and `_numSL1` and their upper partners, and that a stored 10 for the variation filter shows as 1.250, so the displayed values provably stay the same.